On the IDP request list page, the loading spinner's property is set from whatever thread runs the refresh. That includes a background thread after the awaited server call. Because the setter raises change notifications, this can disturb the bound UI. All spinner updates should happen on the main thread, as the list and no-data updates already do.

Today RefreshData sets IsActivityIndicatorRunning to true directly. After awaiting IDPRequestStatusList it sets it to false directly again, probably on a background thread at that point. Only the later result handling runs inside Device.BeginInvokeOnMainThread. The doc comment even admits this split. Since these setters raise change notifications that the spinner binds to, updating them off the main thread risks cross-thread UI access. I could force the continuation back to the UI context, but marshalling each UI-facing write explicitly matches what the method already does for the list. So I wrap the opening set in its own BeginInvokeOnMainThread call. I move the clearing into the existing main-thread block, first thing, before IsError is checked, so the spinner still stops when an error dialog appears.

One side effect: the true assignment is now queued, not immediate. Even so, it runs before the later queued block that sets false, so the order holds. The doc comment needs rewording. A test should check that the spinner property changes only on the main thread and always ends false, on both success and error results.